The round-rule tests still pin a mode cycle (1, 2, 3, 4, then back to 1) that is no longer meant to be a fixed rule of a round. These tests should cover only saved best scores, the assist threshold and the hoop's side. The test harness should also be able to send the app to the background and bring it back.

Right now RoundRuleTests has ModeCyclesOneToFour. It starts from Play.Fresh(), reads DataPreferance.getGameModeID() five times and calls setGameModeIDToNext() after each read. It expects the sequence 1, 2, 3, 4, 1. The file's header comment also names "the mode cycle" as one of the rules a round rests on. Since that cycle is no longer a rule I want to lock in, I'll drop the test and not rewrite it around new numbers. I'll also take the mode cycle out of the header comment so it matches what the file checks. How modes are chosen elsewhere probably still needs a look before I lean on getGameModeID anywhere else.

The best-score checks and the assist-threshold tests stay as they are. Those cover normal play below 75% of the expected baskets, and up to 99% only after five losses in a row. In the command harness I'm adding "pause" and "resume". Each one calls StandIn.Pause with whether the word was "pause", then runs one StandIn.Frame. It reports "the app is in the background" or "the app is back in front". A test should pin that a single frame runs after the state flips.